When a search runs through the synchronous search engine, each problem's small-problem (sub-question) match flags never reach the result. The result therefore does not show which sub-questions matched. The asynchronous engine has the same gap. Also, a second Start on the same SearchEngineSync instance can report a related problem left over from an earlier run. Each matching problem in the output should carry the per-sub-question flags that its condition worked out, and every run should begin with a clean related-problem state.

SearchEngineSync.Start declares smallProblemMatchInfo as null and passes it by value to isMatch, which passes it on to Condition.IsMatch. The conditions assign to that parameter: the small-problem condition builds an array from its per-sub-question results. In C# that assignment only changes the callee's copy, so Start always hands null to ProblemXMLFactory.AddSmallProblemInfo. The comment even says so ("Always null here"). existsRelatedProblem is a field that is documented as never reset. That is why a reused instance can carry over a related-problem flag from a previous run.

The fix is to make the flags an out parameter through the whole chain. That covers the ISearchConditionEx interface, every IsMatch implementation, the private helpers such as isMatchSmallProblems, and both engines' isMatch wrappers. The composite condition has to pass its accumulator by ref into updateSmallProblemInfo, because that method replaces a null array. Out forces every implementation to assign, so paths with no children or no sub-problems must set null before any early return. I could let callers pre-allocate an array instead, but the length depends on each problem's sub-question count, which only the condition knows. In the small-problem condition the query also has to be one entry per sub-question: selecting Elements("items") per sub-question, rather than flattening the item groups, so the array lines up with the sub-questions. Finally, Start should reset existsRelatedProblem to false at the top.

Tests should check three things. A problem with sub-questions should get a flag array whose length matches its sub-questions, true where they match. A problem without sub-questions, or a null Condition, should get null. Calling Start twice on one instance should not report a related problem from the first call.